When the computer scans its hand for a special card, what it ends up preferring depends on the order of cards in the hand. A 9 or 4 seen after a 10 overrides the 10's better value. The pick should not depend on hand order.

Inside the loop over players[j].playerCards, each special card assigns thingToPlay outright: 0 for a 9, -1 for a 4, -2 for a 10. A later card's value overwrites an earlier, lower one. So a hand holding 10 then 9 leaves thingToPlay at 0 instead of -2. The "keep the lowest value" comparison then works from the wrong baseline, and the AI can settle on a weaker special card. I want each special card to only ever lower thingToPlay, so I'll use Math.Min against the current value. I prefer that over reordering the branches or sorting the hand, because it keeps the existing scan intact. I still need to check that thingToPlay's starting value is high enough for Math.Min to behave.

The computer-pick logic elsewhere has the same overwrite pattern on compCardPickSpecial, so I'll fix that the same way. A test should put the seat-2 computer on its turn at a fixed temperature with special cards in differing orders, such as 10 before 9 and 9 before 10. It should then assert that cardSelected is the same card either way.